Three movement problems need fixing. A flying animal with no move to switch to in water, such as a bird led downward by pathfinding, flies straight into the water instead of staying just above it. A long jump keeps gliding after endurance falls short of what it needs. A long-jump player without endurance finds the jump button never becomes usable. Each should behave sensibly.

In FlyAbility the vertical motion is clamped by CheckWaterCollision only when onEnterWaterMove is non-null and fallOnWater is false. That test is backwards for animals that have no water move. A bot bird with only a fly move skips the clamp and descends into water, even though it has nothing to go on with there. The clamp should be skipped only when the animal may fall into water and also has a move to take over. So I clamp whenever onEnterWaterMove is null or fallOnWater is false. In LongJumpAbility the button state reads endurance.Value unconditionally, which probably throws when there is no endurance, so the button is never made interactable again. With no endurance the button should simply count as usable. The glide update deactivates only through the max-time check inside its endurance branch. When endurance can't pay, nothing stops the glide, so I add an else that calls AddDeactivator.

For tests, the existing fly-over-water test gains a Bot bird with just AddFly whose PathFindAbility target sits below the water. It should settle between 0.5 and 0.65, like the player. The long-jump test sets endurance to 20.1, presses jump, and after one step expects the jump inactive and the move active. A new test wakes a jumper without endurance, disables the button, steps, and expects it interactable.